Award announcements depend on a separate on/off switch that callers have to keep in step. If it is left off, for example after a save loads, later unlocks are never shown. Other code also cannot tell whether an announcement is on screen. Every newly unlocked award should be announced. Callers still need a way to drop the announcements that are waiting, such as those raised when a save reloads awards.

Today `Display` is a plain bool that the constructor sets to true. `UnlockAward` only queues a notice when `award.Unlock()` succeeds and `Display` is true. Any caller that turns it off, probably around loading a save so that restored awards are not re-announced, has to remember to turn it back on. If it does not, every later unlock passes silently. The flag also says nothing about what is actually on screen.

I will make `Display` derive from the notice queue. The getter returns whether `notices` is non-empty. Setting it to false clears the queue, and setting it to true does nothing. `UnlockAward` then queues on every successful unlock, and the constructor default goes away. The alternative of keeping the flag and fixing each caller leaves the same trap in place.

Several things still need a look. I need to check whether the award currently being drawn stays in `notices` until its time ends. If it does, the getter is accurate, and clearing also removes the one showing. Callers that set `Display = true` now do nothing and should be reviewed. A test should pin four things down: a first unlock makes `Display` true; re-unlocking an already-unlocked award queues nothing; setting false empties the queue; and a later unlock is announced again.